The settings loader copies `sectionName` into a local `categoryName` and then reads the format, target folder index and target folder through that alias. The extra name adds noise and suggests the two might differ. The loader should read these values straight from the section it was given. Behaviour must not change.

In this load method, `categoryName` is assigned from `sectionName` and never changes. It then serves as the section key for `FileFormat`, `TargetFolderIndex` and `TargetFolder`. A few lines later `FileNamingScheme.Load(fileName, sectionName)` uses `sectionName` directly. So one method refers to the same section under two names. A reader might think they can differ. I'll drop the alias and pass `sectionName` to all three `GetValueAsInt`/`GetValueAsString` calls. The defaults stay as they are: `SaveFormat.JPEG`, `TargetFolderIndex.Documents`, and an empty string. The `IniDocument` load also stays the same.

This is part of a wider tidy-up of redundant locals and dead assignments. No caller should be affected, because the signature and the keys read are unchanged. A round-trip test still makes sense. It should write a section with all three keys and check they load back. It should also cover a section with the keys missing and confirm the defaults apply.